When IngameRewardTable's binary data is missing or won't parse, the loader logs "Auto Try Json Load!" and runs the base JSON load, then returns without building its own `tables_`. The JSON fallback data should populate the table so reward lookups still work, and `is_binary_load_` should report which source was used.

Right now `LoadAndCache` in `IngameRewardTableLoader` returns early in both failure cases: when `loaded_data` is null, and when deserializing it does not give a `List<object>`. Each time it calls `base.LoadAndCache()` first. That presumably fills `JsonData_` from the JSON asset. But the loop that turns each entry into `IngameRewardTableData` and fills `tables_` never runs, so this loader ends up with no rows. I'd rather not copy the loop into each failure branch. Instead, both failure paths should use `JsonData_` as the data set and fall through to the same loop.

When `loaded_data` is null, I skip `ToString()` and take `JsonData_` directly. When deserializing fails, I call the base load and then assign `JsonData_`. `is_binary_load_` becomes a reference comparison against `JsonData_`, so it is false only on the fallback path. One case to check is whether `JsonData_` itself can be null after a failed JSON load; if so, the `foreach` would throw, so that needs a look. The sibling loaders follow the same early-return pattern and need the same treatment. A test should pin down three cases: a valid binary gives `is_binary_load_` true with filled tables; a missing binary and a corrupt binary each give tables built from the JSON data with the flag false.